The service schema namespace has moved from the coscom naming to galdevia, and the MSR simulation controller file still imports the old namespace plus now-invalid or unused ones. It must build against the renamed schemas with only the imports it actually needs.

The file currently imports XDOP.schemas_coscom_org.service, which no longer matches the service schema namespace. The fix is to point it at XDOP.schemas_galdevia_org.service. It also imports coscomv4_Service_DeviceImplementation as a namespace, but that name is now a type, so it has to be brought in with a using static directive. This matches how the drive and lift controller contract handles the same import. The MSR.RS232 import looks unused here, so I drop it rather than carry dead references forward.

Other files need the same edits. They swap to the galdevia namespace, and UDPBroadcast becomes a using static import in the files that use it. I'm doing this as import cleanup rather than adding type aliases, which keeps the call sites untouched. A build is the real check: every type this file used from the old namespaces must still resolve through the new galdevia and using static imports.